Collecting XC8 usage statistics breaks when it runs more than once in a session. The entries are kept between runs, so the second run tries to add keys that are already there, such as the default XC8 version, and throws. A status line whose last word is a key with no value after it also throws. Each run should report only its own entries, and a key with no value should be skipped rather than crash the run.

Right now `xcStat` is created once as a field and `updateLicenseModeAndType` only ever adds to it. Nothing empties it, and the adds are plain `Add` calls: the one for "DefaultXC8Version" and the ones in `addXCStatAndValue`. So a second run in the same session hits a duplicate key and throws. Apart from that, `addXCStatAndValue` reads `infoList[i + 1]` without checking the bound. When the key token is the last word on the line, that read is out of range.

I could swap every `Add` for indexer assignment and silence the duplicate errors. But then entries from an earlier run would stay next to the new ones, and the upload should describe the last run only. So I will call `xcStat.Clear()` at the start of `updateLicenseModeAndType`. That also makes the "first token wins" check on `xclmVersionKeyName` apply to one run at a time rather than to the whole session. I need to confirm that `XCStatisticEntries` exposes `Clear`; it is probably dictionary-backed. I also have to update the doc comment on the field and drop the comments that describe the throwing behaviour.

For the bounds problem I will put a single check at the top of `addXCStatAndValue`: if `i + 1 >= infoList.Count`, return. Putting it there covers both the mode branch and the version branch, so a trailing key of either kind is simply dropped. A test should run the update twice and check that nothing throws and that only the second run's values remain. It should also feed a line that ends in a key and check that no exception occurs and that no entry is made for that key.